The tunnel-drawing code after a circle fit stores the two ends of the tunnel axis in a variable whose name, `pilin`, says nothing about what it holds. Maintainers want it to have a descriptive name so the axis computation reads clearly, with no change in behaviour.

After a successful circle fit, the handler takes the fitted surface normal and the circle centre and gets two points from VectorTool.GetCoordinatesAlongVector at unit distance. It then calls frm_main.DrawTunnel with those two points and a radius, which is the length from Center to PointOnCircle. The local `pilin` holds the tunnel axis endpoints, but its name is unclear and makes a reader look back at the comment to follow it. I'm renaming it to `axisEnds`, which matches what the nearby comment describes.

This is a pure rename of a local. It keeps the same call, the same indexing into elements 0 and 1, and the same radius expression. I'm deliberately leaving the misspelled members such as SurfaceParmeties and GetLenght alone, because they are probably used elsewhere and renaming them would reach beyond this spot. A rename of a local can't change behaviour, so no new test is needed. Any existing test that checks the drawn tunnel's axis and radius after a fit should still pass.